The timer code uses names that hide what it does. The event-args classes are numbered (ElapsedEventArgs2, ElapsedEventArgs3), and the methods that attach a tick handler are named as if they set an interval or offset, or handle completion. That makes the timer wiring easy to misread and misuse. Rename these so each name says what the type or method does, with no change in behaviour.

StopwatchTimerControl builds a WaitRegistration with a period from Config.NbIntervalTimer and a due time of 1. It subscribes CallCallback through AddCompletedHandler and detaches it with RemoveCompletedHandler in Dispose. On each tick it fills an ElapsedEventArgs3 with sw.Elapsed and raises Callback with a null sender. The "Completed" wording suggests a one-shot completion event, but the handler fires every period. The numbered args types tell StopwatchTimerControl's args apart from ElapsedTimer's only by a digit. MicroTimerControl is worse: SetInterval and SetOffset actually add and remove tick handlers.

I am renaming, not reshaping, so behaviour stays the same. WaitRegistration gets AddTickHandler and RemoveTickHandler, and the two args classes get names tied to their owners. In this class that means the delegate signature, the args construction and the subscribe and unsubscribe calls. Every caller has to move too: ElapsedTimer, the MicroTimerControl wrappers, both AppController OnTimerTick overloads and the tests. The AppController overloads still differ by parameter type, so overload resolution should still work. The existing tests stay useful as they are: they check that ticks are counted through the renamed subscription and that repeated Register and Unregister calls behave the same.